After moving the project to the newer NPOI library, the Excel report export code no longer builds. The old uppercase colour and alignment names, the old merged-region type and the call that disposes sheets are no longer there. We want the report exporters to compile against the current NPOI again and to produce the same spreadsheets as before: the same merged title and section rows, font colours, alignments and number formats, and a stream that callers can read from the start. Users depend on these exported reports, so their layout must not change.

This method builds the data report workbook with HSSF. It makes five coloured fonts using constants such as HSSFColor.BRIGHT_GREEN.index and HSSFColor.GREY_50_PERCENT.index, and sets every style's alignment through HorizontalAlignment.CENTER, LEFT or RIGHT. It merges the title and section-heading rows with new Region(...). At the end it writes the workbook to a MemoryStream, resets the position to 0, and calls Dispose on sheet1 and, when it isn't null, on sheet2. None of these names exist in the NPOI version we now reference, so the file fails to compile. The other exporters in Utils have the same problem.

Mostly this is a rename. The colours become nested types with a PascalCase Index property: HSSFColor.BrightGreen.Index, Black, Red, Blue and Grey50Percent. The alignment values become Center, Left and Right. I'm changing only names here, not meaning. The "brown" font is still 50% grey, and the styles keep whatever fonts they take through SetFont today, even where a style's name doesn't match its colour. The numeric Boldweight values (400, 300, 100, 700) still work in this file, so I'm leaving them alone, even though another exporter switches its normal-weight constant to IsBold = false.

The merged regions need real care. Region took (firstRow, firstCol, lastRow, lastCol). The replacement, CellRangeAddress, takes (firstRow, lastRow, firstCol, lastCol). Swapping only the type name would turn a one-row, five-column merge into a range that spans rows 0 through rowCursorPos and columns rowCursorPos through 4. So I'm reordering every call. For example, new Region(rowCursorPos, 0, rowCursorPos, 4) becomes new CellRangeAddress(rowCursorPos, rowCursorPos, 0, 4). The title merge, which starts at row 0 and column 0 and ends at rowCursorPos and column 4, becomes (0, rowCursorPos, 0, 4). The last column stays 4, 5 or 6 for each heading as it is today, so the different heading widths don't change. I'm also fixing the comment above the title merge so it describes the new argument order. CellRangeAddress probably needs the NPOI.SS.Util namespace imported; I still need to check the usings.

In the newer library the sheet no longer has a Dispose. The sheets belong to the workbook, and the workbook has already been written into ms, so I'm simply dropping those calls, along with the null check on sheet2. The stream is still flushed and rewound to 0 before it is returned, so callers still read it from its first byte. I'm not putting a using block around the workbook here, because the method hands back the MemoryStream and not the workbook.

The other exporters need the same renames, and in some of them the project usings that are now unused can be cleaned up. Any remaining Region, uppercase colour or alignment names, or sheet Dispose calls in files I haven't opened yet still need a search, or the build will keep failing.

A test should export a report with known data, reopen the stream with HSSFWorkbook, and check the following. Each merged region should span exactly one row and columns 0 to 4, 5 or 6 as intended. The title cell should be centred with the blue font. The data styles should resolve to the expected colour indices. The returned stream should start at position 0 and parse without errors. A case where sheet2 is never created should also be covered, since that path used to go through the null check.